The Excel export code no longer builds against the newer NPOI library. That library exposes sheets, rows, cells, cell styles and fonts only through interfaces. The old class-style names the exporters use (Sheet, Row, Cell, CellStyle, Font) no longer resolve. Every exporter that creates a sheet and styles its cells needs to compile and behave as before under the upgraded library, so that report and questionnaire downloads keep working after the dependency bump.

In this file, CreateSheet and the per-group sheet routine declare their locals with the old NPOI names. The sheet is typed as Sheet, the current row as Row, cells as Cell, and the title cell as Cell. getStyle returns a CellStyle and builds it from wb.CreateCellStyle() with an NPOI.SS.UserModel.Font from wb.CreateFont(). After the NPOI upgrade, these factory methods return ISheet, IRow, ICell, ICellStyle and IFont, so the declarations fail to compile.

The lowest-risk fix is a pure type rename: ISheet, IRow, ICell, ICellStyle and NPOI.SS.UserModel.IFont in the same spots. I could switch the locals to var, but the fully qualified font name is probably there to avoid a clash with another Font type. Explicit interface names keep that intent readable, so I'll mirror the same rename rather than restructure anything. Logic, style creation per call, sheet naming with '/' replaced by '-', and the known duplicate-sheet-name issue all stay as they are. Fixing those is out of scope for a library bump.

The same rename has to happen in the sibling exporters: the receipts exporter, the MyHealth questionnaire exporters, and the other CreateSheet/getStyle copy. The PDF helper also moves to XFontStyleEx for the font styles. I should still grep for any remaining uses of the old names elsewhere. A useful check is that the project builds and that an export still produces a workbook with the styled title cell in row 0, column 0, and the same sheet names as before.